A value edited while offline, followed by going back online through Connect without sending anything, leaves the app in the wrong state after a menu upload. The upload pulls the device's data, but the read status still treats the screen as file data instead of device data. After any completed menu upload, online or offline, the app should mark the data as coming from the device and show the device's values.

In the completion path for a menu upload, `_task.RDFStat = ERDFs._QTCFile` is set only inside the branch that closes the COM port, that is, when QTCCom exists, the port is open and the close branch is taken. When the session is online through Connect, the port probably stays open for monitoring, so that branch is skipped. RDFStat then keeps whatever it was before. After an offline edit, that is not `_QTCFile`, even though the grid now holds the device's data. The fix is to set RDFStat to `_QTCFile` at the top of the completion else-branch, before any port handling. A finished upload holds device data no matter what happens to the port. I considered also setting it in the other port branches, but that would scatter the same assignment, and it would still miss the case where QTCCom is null.

The test should cover the real sequence. Select group 2 and remember cell [1,0]. Go offline and type 60. Go back online with `btnConnect`, sending nothing. Spoil `DataRD` for key (44,2) and upload. Then assert that the spoiled value is restored. After pumping, also assert that `RDFStat` is `_QTCFile`, that `lblReadStatus` shows `msg036`, and that the cell is back to the device value. For this I have to make `FileAndGridTests.Type` internal so the test can reuse it. Monitoring should still come back on afterwards.